When loading planning knowledge fails, for example because the data source cannot be reached, a later registry should not be stuck without knowledge. It should load again from a working source. Nothing checks this today, so a regression could leave the application without planning knowledge until a restart.

MapperRegistry loads planning knowledge through IDataAccess.Fill with a PlanningKnownledgeData. The knowledge is probably cached and shared across registry instances, and ResetKnownledge exists to force a reload. The risk is that a failed load leaves some "already loaded" marker behind. Every later MapperRegistry would then skip Fill and run with empty knowledge. I only want to pin this behaviour down with a test. Whether the current implementation already passes still needs a look.

The test first makes Fill throw an InvalidOperationException from a substitute data access. Because Initialize might not call Fill when knowledge is already cached from an earlier test, I call Initialize and then ResetKnownledge inside the same Assert.Throws, so at least one real load attempt is made and fails. I then build a fresh registry with a working substitute, call Initialize, and assert that Fill was received, proving the failure did not block reloading.